The rage bar UI hardcodes 30 as both the floor for its fill cap and the position of the berserk threshold tick. That value mirrors the rage controller's base maximum. If the base maximum ever changes, the bar and tick will silently disagree with gameplay. The HUD should read the base value from the rage controller itself.

Today the bar floors the fill cap at 30 with Mathf.Max(30, rage.CurrentMaxRage). It shows the threshold tick only when cap > 30 and places it at Mathf.Clamp01(30f / cap). So with a cap of 60 the tick sits at 0.5, and 45 rage fills 0.75. The 30 is a copy of the controller's base max rage. Nothing ties the copy to the controller. The same cleanup is happening in other places: the skill states are moving the landed-attack grant of 5 to ElronixRageController.RagePerLandedAttack, and the model scale 1.725 is moving to ElronixSurvivor.ModelScale. So I'll point all three uses here at ElronixRageController.BaseMaxRage. I could add a local constant in the HUD, but that would just be a second copy to keep in sync.

BaseMaxRage is probably an int, since it goes into Mathf.Max with an int. That means the tick ratio needs an explicit float cast; integer division would collapse the tick position to 0. The floor still keeps the division away from zero as long as BaseMaxRage stays positive. A test should check that a cap of 60 puts the tick at 0.5, and that a cap equal to the base hides the tick.